The method that positions a chart on a worksheet from start/end row and column values, offsets, or point distances writes its results through single-letter members on the anchor's Geometry and Chart cells (g, h, e, f) and on the range segments (c, d). Nobody reading it can tell which field is the row, the column, an offset, a width or a height without jumping to another file, so placement and size-normalization bugs are easy to introduce and hard to review. I want this code to read in terms of row index, row offset, column index, column offset, width and height, with placement behaving exactly as it does now.

This method fills in a chart anchor. The start corner is anchor.Geometry and the end corner is anchor.Chart. For each corner it sets a row and a column. If an explicit index and offset are given, it stores the index directly and converts the offset from points to pixels and then to EMU with FormulaUtil. If not, it walks rows or columns, subtracting each size from a remaining distance. When the remainder goes negative, it records that row or column and puts the leftover (remaining + size) into the offset. After the end row is placed, it divides each RangeSegment's Geometry and Connector height by height.Value, and after the end column is placed, their width by width.Value, so those values become relative.

The logic is fine. What hurts is that every assignment goes through members named g, h, e, f, c and d. The only way to tell that g is the row index and h its EMU offset is to read the row branch and infer it. The same goes for e and f on the column side. For the segments, d is being divided by height, so it is probably the height, and c is being divided by width, so it is probably the width. A slip such as writing e where g belongs would compile and quietly put the chart in the wrong place.

The fix is to use descriptive names: RowIndex, RowOffset, ColIndex and ColOffset on the anchor cells, and Width and Height on the segment geometry. I am doing a rename, not adding helper wrappers or restructuring the walking loops, so the change stays easy to verify and the control flow is untouched. One case matters here: the explicit end-column branch returns early on purpose, so width normalization is skipped. A comment already says this, and I am keeping that behaviour.

This only compiles if the types behind anchor.Geometry, anchor.Chart and RangeSegment.Geometry/Connector expose members with these names. That is outside this file and needs checking. If the members are renamed rather than aliased, every other caller that uses g/h/e/f or c/d has to be updated in the same change. chart.Text.c.c is also an opaque path. I am leaving it alone because its meaning is less clear and renaming it is not needed for this method to read clearly.

I also have to be sure the mapping is exact. The row branches assign pairs built from startRow/endRow, startRowOffset/endRowOffset and the row loop variable, so those targets become RowIndex/RowOffset. The column branches use startColumn/endColumn, startColumnOffset/endColumnOffset and the column loop variable, so those become ColIndex/ColOffset. The segment division by height goes to Height and the division by width goes to Width. Swapping any of these would be a real bug hidden inside a cosmetic change.

Tests should pin down behaviour, not names. They should cover both paths on each side. With explicit start and end row/column plus offsets, the anchor gets those indices and the converted EMU offsets. Positioning by top/left and width/height across rows and columns of known size should land on the expected cell with the leftover as offset; the existing comment describes top 25 with 20pt rows as row 1 with a 5pt offset. There should also be checks that segment heights are normalized when computed, that widths are normalized only when the end column is not given explicitly, and that an existing workbook round-trips with the same anchor values as before.